Two problems in the chart code. Tracker interpolation can crash when axes and points exist but the underlying data collection is null; it should just return no result. Also, the code generated for a data point leaves out the point's DateTime, so regenerated points lose their timestamp.

In the interpolation method, the guard returns null when tracker interpolation is disabled, when either axis is missing, or when Points is null. It then reads data.Count right away. The guard never checks data itself, so a null data collection throws instead of giving the "no hit" null result. The fix is to add data to the same guard, which keeps the existing return-null convention rather than throwing or defaulting to zero. A test should call interpolation with axes and Points set but data null, and expect null.

ToCode on the point type formats a constructor call with X, Latest, Average and PrevClose, but no DateTime. The code it produces either fails to compile or drops the timestamp, depending on which constructor it matches. I'll put the timestamp in as a new DateTime built from the point's Ticks, placed second. This assumes a constructor taking DateTime in that position, which still needs checking. Ticks keeps the exact value and avoids locale problems in the formatting. A round-trip test should compare the generated string, including the ticks value.